The cooking tests leave two behaviours unpinned. Nothing checks that pressing mix-start while the game waits for the fire to be lit counts as a wrong move and costs a point. The timeout test only checks the final score, not that every kind of step, when it times out, puts up advice the player must wait through. Both should be locked in so a regression in either shows up as a failing test.

The move test walks through the states, checking that an input fitting the current state moves on and that a wrong one does not and takes a point off. For the FIRE state it only tries the correct FireOn, so a mix-start pressed at that step is never exercised. I add a failing Moves call for FIRE with mix and MixStart just before the correct one. Each wrong move costs one point, so every later score check drops by one: -4 after the fire step, -4 still after the good MixEnd with -1, and -5 after the final MixEnd with 9. I keep the existing ordering of calls and only move the score values, because a call placed in a different spot would shift which checks see the extra penalty.

The timeout test loops over FIRE, MIXSTART, MIXEND and INGREDIENT, calling TimedOut on a state built for each, and checks only that the score ends at -4. It asserts WaitForComplete is false before the loop, but after the first timeout that flag would already be set, so checking it once at the end proves nothing about the other three types. I reset AdviceList.Instance at the start of each pass and assert WaitForComplete is true right after TimedOut, so each state type has to raise its own advice. The later "wait 3" and "Too slow!" output check stays as it is.